Several pooler and spawner scripts give their local GameObject variables names copied from unrelated code. The flying-seagull trigger calls its seagull `aBossParticle`, and the pool loops call every new object `disks`. Rename these so each name says what the object is, without changing any behaviour.

In the seagull trigger's collision handler, a Player, DesertBull, Newspaper or Crab entering takes a flying seagull from `NewBeachObstaclePoolerScript.currentObstacle.GetPooledBeachSeagullFlying()`. If the pool returns null, the handler returns early. Otherwise it moves the seagull to this object's position and then activates it. The local holding the seagull is named `aBossParticle`, which misleads anyone reading the spawn path. The pooler scripts have the same problem: every instantiated object is called `disks`.

I will rename in place and leave the logic alone. The null check stays before any use, and the position is still set before `SetActive(true)`. In the seagull handler the name becomes `seagull`. In the single-type poolers I use the pooled type, such as `dustTrail` and `boostArrow`. In the multi-type poolers (cemetery, desert) I use a neutral `obj`, because one name is reused across many loops. These are local variables only, so nothing else has to change. A check only needs to confirm that the scripts compile and that seagulls still spawn at the trigger's position.